The test for the representative list form livert builds a kobea row by hand, filling every column with a default before inserting it. It also sits among hashtag tests. It should move to a representatives section in the file that holds the other data-writing tests and be written in that file's shorter style, so it is easier to read and keep up.

Today the livert test, which sits among the hashtag tests, calls Settings.Init with right 97. It reads an empty kobea structure with fSelectLeer and loops over the columns, giving strings "", dates DBNull, bools false and other types zero. Then it sets kobnummer and kobname and inserts through DDFactoryWrite. Only after that does it assert that the write succeeded. That loop probably repeats what the target file's Schreiben helper already does. Init and Neu are also available there, so I use those instead of keeping my own copy of the row-filling logic.

The test keeps its point. Once a representative is written, reading livert with its two empty filter values must succeed and return exactly one row with that kobnummer, and on that row kobarchiv must be 1, the archive flag flipped. The explicit written.elOk check goes away, so I still need to confirm that Schreiben fails the test when the write fails. The old file then no longer uses the DDFactory namespace, so I drop that using directive.